The inventory dialog for shipments is hard to read and easy to break. The variable that carries the web service's error code is called nPocet ("count"), while the real count travels in a variable named nStatus1. The version check compares against bare numbers (0, 1, 3). Names are misspelled (asembly) or odd (buttons6X), and KeyPress handlers cast to EventArgs for no reason. I want the dialog's names and comparisons to say what they mean, with the same cleanup in the sibling dialogs. Runtime behaviour must stay exactly the same.

This dialog calls wsCrosDok.WebServicesCrosDok.BHTCrosDokInvent in several places. It passes szInfo and two integers by ref. In every call the last ref integer is the one tested against zero and handed to cisChyba.GetErrText, and in the operation-3 call it is also tested against 1017, so it is the error code. Today that variable is named nPocet. In the stop and list handlers the integer before it is named nStatus1 and is never read afterwards. Anyone reading "if (nPocet == 0)" would take it for a record count, which is exactly the wrong reading.

I want to rename without moving anything. The last ref argument becomes nError in every call: the GETINVENTURA call, the call with operation 3, and both FLUSHINVENTURA calls. In the two handlers that had nStatus1, the slot before it takes the nPocet name. The argument order is unchanged: in the GETINVENTURA call the middle slot stays lID, and elsewhere the slots just get new names. No value ends up in a different variable. That matters because these are positional ref parameters, and swapping them by accident would compile cleanly and silently break error handling. So I will check each call's argument order against the old one rather than trust search-and-replace. The 1017 branch, the yes/no prompt and the flush-then-open-list path all keep their logic; only the identifier they read changes.

The version check in the load routine stores CheckVersion's result in nReturn. It sets m_bGetNewVersion when the result is 1 and cancels and closes unless the result is 0 or 3. I will replace the literals with named members of ValidVersion.Errors: RET_GET_NEW_VERSION for 1, RET_VERSION_OK for 0 and RET_SHOULD_UPDATE for 3, cast to int because CheckVersion returns int. Before relying on them I have to confirm that those members really carry the values 1, 0 and 3, or the conditions change meaning. One quirk stays as it is: a result of 1 sets the flag and then also fails the "0 or 3" test, so the dialog still closes with Cancel. That is existing behaviour, not something I am changing here. I could define local constants in this form instead, but the version dialog, the return dialog and the other loaders all do the same check. One shared set of names on ValidVersion keeps them consistent.

The smaller cleanups are safe. asembly becomes assembly. buttons6X becomes buttons in every catch block; each one is a local variable inside its own block, so the names cannot clash. In the KeyPress handler, the explicit (System.EventArgs) casts on e go away. KeyPressEventArgs derives from EventArgs, so the implicit conversion picks the same click-handler overload and nothing changes.

The same cleanup applies to the sibling dialogs. In FrmRozmery and FrmPozicePend, the constructor parameter wsCorsDokService becomes wsCrosDokService. Their load handlers, still named FrmPrijemKos_Load, get renamed, and the Load subscription in InitializeComponent has to change with them or the build fails. The magic language numbers become LanguageKeyPendCrosDok values, which needs the CrosPlanDatabase35 using. In FrmRozmery the error out-parameter of BHTCrosDokPend gets the nError name, and the path variable named szDiakritika gets a name that fits what it holds. FrmCrosDokVratka gets the same version-check constants and descriptive local names.

Since nothing should change at runtime, a test should lock that in. For the version check: results 0 and 3 leave the dialog open, 1 sets m_bGetNewVersion and closes with Cancel, and any other value closes with Cancel. For the inventory calls: a zero error code takes the success path, 1017 shows the yes/no prompt, any other nonzero value beeps and shows GetErrText for that same code, and the count and ID still land where they did before.